The callsign shown in this window's header block comes from a different call than the one used by the main footer, the report header and the callsign editor. After a user edits their callsign, one place can show something other than what the rest of the app shows. Every surface should show the same stored identity, falling back the same way. The refresh button in the options panel should also use the options' refresh action.

In this part of MainWindow, the header TextBlock at top 88 takes its text from FooterProvider.GetCallsign(). Elsewhere, the editor saves input through FooterProvider's save call, then sets CallsignText from LoadIdentityOrDefault. The report header and the startup path read the callsign through that same call. Having one reader for the callsign on this screen and another everywhere else is how an edited callsign ends up out of step. I'll point this label at LoadIdentityOrDefault too, so it gets the same default handling as the footer. I won't add a null check here. The contest header keeps its own explicit fallback on LoadIdentity, and that is a separate surface.

In the options dialog, the second button is wired to options.RefreshStatusAsync. I'm switching it to options.RefreshAsync, which is the refresh action on the options object, and keeping the same position, width and label strings. I still need to check that RefreshAsync exists with a matching delegate signature, and that nothing else still calls RefreshStatusAsync or GetCallsign. A test should save an identity, both a real value and an empty string, and confirm that this label and CallsignText render the same text.